A session's account carries only the provider id today. Whatever subscription the backend sends with the account (type, plan, remaining time, whether it never expires) and the e-mail address are dropped, so the app cannot tell a guest from a premium listener or show how long a subscription has left. The account model should expose these values, filled from the server's account data. An account with no subscription should read as having no subscription, and a subscription type the client does not recognise should come through as unknown instead of failing.

The account parser builds a Model.Account from the GAccount proto and copies only operator_id into ProviderId. The proto also carries an optional email_address and a subscription message with a type, a plan, an optional remaining_minutes and an infinite flag, and all of it is discarded. The Account model needs properties for e-mail, subscription type, plan, remaining time and the infinite flag, and the parser needs to fill them.

The plan probably already has a converter, since ToGalaxieSubscriptionPlan is the name I mean to call. That would follow the extension-method pattern in this conversion file, where ToGalaxieResponseFlag maps a proto enum onto a client enum. The type has no converter yet, so I'm adding ToGalaxieSubscriptionType on GSubscriptionType.Enum as a switch in the same style. I'm doing it this way instead of casting the integer, because the proto and client enums don't line up by name. CYRODOR_TRIAL, for example, has to map to SubscriptionType.StingrayTrial, and the numbering may differ as well. The default branch returns SubscriptionType.Unknown, so a type the server adds later degrades gracefully instead of producing a garbage value. I need to check that the client SubscriptionType has Unknown and every other member the switch names, and add any that are missing.

In the parser, email_address is set only when email_addressSpecified is true and is null otherwise. If subscription is null, the model keeps its defaults, which should be SubscriptionType.None and SubscriptionPlan.None. That only holds if None is the zero value of both enums, so that needs a look. When remaining_minutes isn't specified I use TimeSpan.Zero and document that on the property. Otherwise the remaining time is TimeSpan.FromMinutes of the value. Infinite is copied as-is. The parser file now needs using directives for System and for the Request namespace where the extensions live.

A backend test should pin down the real flow. A user-device logon gives a guest account with SubscriptionPlan.Guest and SubscriptionType.Guest, along with the guest features such as limited skips and audio ads. Linking a provider by pairing code gives Premium with OperatorAccount, Infinite false, and no BLOCK_SKIP_ACTION or ADS_AUDIO features. That covers both the type mapping and the plan mapping end to end.